The watch-party engagement features on the platform don't produce real results. Reward distribution asks a plain object to calculate points, so it can't award anything. Moderation has nowhere to record the moderated text of each message. The analytics calls (trends, recommendations, stream evaluation, visuals, sentiment counts, activity ranking, growth forecast and the hourly message graph) have no working logic behind them. I want each of these to compute a meaningful answer from the party's participants, messages and metrics, so hosts can reward viewers and see how their party is doing. They should also behave sensibly when a party has no streams or no metrics.

Right now the methods that drive rewards and moderation stand up `New Object()` where a calculator or result should be. `ModerationResult` exists inside `Dz86Ld` but has no members. `distributionLock.CalculatePoints(rewardContext)` therefore resolves against a bare object and cannot succeed. The engagement analytics likewise have no helpers to delegate to. The fix is to give these nested helper types real behaviour and point the callers at them.

For rewards, the reward data the caller passes is the per-participant point amount, so the calculator simply returns `CInt(rewardData)`. Both reward paths then write that value into each user's "reward_points" preference. I keep this deliberately plain rather than inventing a weighting scheme nobody asked for. `ModerationResult` gets `MessageId` and `Content` so the moderation loop can record the moderated text per message.

For the analytics, I want each helper to do one obvious thing. Trends keep only the metrics whose values are numeric, converted to Double. Recommendations produce one entry per metric, marked relevant when the value is a positive number, so an empty metrics dictionary yields an empty list. Stream evaluation reports the stream count and the average `Bandwidth` across the participant streams. The element type `r4AJy5e` has an unclear name, but it carries that property. I must return 0.0 when there are no streams, because `Average` throws on an empty sequence. Activity groups events by `UserId` and orders users by message count, most first. The metrics parameter stays in the signature but isn't used. The growth model reads an optional "growth_rate" fraction, compounds it per day, and falls back to a flat projection without it. A negative day count is clamped to zero days. The graph builder buckets messages by hour, tagging the bucket as UTC. Whether stored timestamps really are UTC still needs a look.

The visual renderer draws bars on a 200 × 100 bitmap, scaled to the largest value. I floor the largest at 1 and the bar count at 1 so an empty or all-zero input doesn't divide by zero. I leave a small gap on each side of a bar. Sentiment counting reuses the existing commentary rule, `FanCommentary.AnalyzeSentiment`, instead of a second classifier. The counts dictionary only pre-seeds "Positive", "Negative" and "Neutral". That is probably the full set the rule returns, but I should confirm it, since any other label would throw on the increment. These helpers take `List(Of Object)` or `IEnumerable(Of Object)` and read `Content`, `UserId` and `Timestamp` late-bound, consistent with how the callers pass data.

In the calling file, besides switching to the calculator, the streaming distribution should collect the users it sent to in a concurrent bag. The moderation loop should add a result per message. The second reward path should run the preference update and save per user as a task.

Tests should pin these down against a small party: two participants and three messages, one positive, one negative, one neutral. Rewards of 25 and 40 should show up as "25" and "40" in preferences. The stream evaluation should report 2 streams with 0.0 average bandwidth. Recommendations should be empty without metrics, and sentiment should count one of each. Activity should rank u2 first with 2 messages, and a three-day forecast should stay flat at 2. For the bitmap, a pixel at the bottom of the tallest bar should be the bar colour, and a pixel high above the shorter bar should be background.